In the list view's column-header sort handler, the local that holds the clicked column's Tag is named armSearch. The name has nothing to do with sorting, and readers of the code are misled by it. It should be renamed so it says what it holds: the property to sort by. Sorting behaviour must not change.

SortClickListViewPC reads the clicked GridViewColumnHeader's Tag as a string into a local called armSearch. That local is used only once, as the property path of the new SortDescription added to ListViewPC.Items.SortDescriptions. Nothing about it concerns searching, so I'll rename it sortBy. The name should describe its one job, the property name the list is sorted on. This is part of a wider pass that gives misleading locals better names. Examples are xxMainContextMenu, szTest, progValue, and the swapped h and w pair in the window-size code.

The change is purely a rename inside one method. The local is declared once and used once, so both places change together. The adorner handling, the sort direction, and the clearing of the old sort key stay exactly as they are. There is no new edge case. A null Tag behaves as before. A test should only pin down that clicking a header still sorts by that column's Tag and that the direction still toggles.